The EMU download and log-reading code is hard to follow because its names mislead. The log record struct has a placeholder name. An XML serializer is called a binary formatter. In the "read recent data" handler, the variable named "from" holds the end of the range and "to" holds the start. The record length appears as a bare 48. There are also useless casts and an unused local. Please make the names and constants say what they mean, so future changes to the date range and record handling are less error-prone. Behaviour must not change.

The read-recent-data handler is the part most likely to cause a real mistake. It sets dtfrom to emuData.LastTimestamp and sets dtto to seven days before that, clamped to FirstTimestamp. It then assigns dtto to DateRange.dtStart and dtfrom to DateRange.dtStop. After the dialog it reads them back the same way and calls ReadEMURawData(dtto, dtfrom, true). The values flow correctly, but each name is the opposite of what it holds. Anyone editing this would likely pass them the wrong way round. I'll rename them dtStart and dtStop to match the dialog's own properties. The call then reads ReadEMURawData(dtStart, dtStop, true), with the same arguments in the same order. While renaming I'll leave the LastTimestamp-against-itself comparison as it is, but it compares the value with what was just assigned, so it deserves a separate look.

The log record struct is called MyEntry, which says nothing. I'll rename it LogRecord everywhere: the explicit-layout declaration, the parse loop that builds a record per text line, StructureToByteArray's parameter, and the raw-record append path. The test helper's comment describes its 48-byte record by layout name, so that comment changes too. I'm considering related renames at the same time. The cached previous-record index GetRawItem_prev_rec becomes cachedRawItemRecord. The G-prefixed sensor fields become lastSensorTime and lastSensorValues. ELREVANLogEntry becomes EMULogEntry. The misspelled SetTermperatureScale becomes SetTemperatureScale. All of these are internal names, and the compiler will catch any reference I miss.

In SaveXMLDataFile, the local holding an XmlSerializer is named binaryFormatter. That suggests BinaryFormatter is in use, and it isn't. Renaming it to xmlSerializer changes nothing at runtime. SaveTextDataFile declares a StringBuilder it never uses, so it goes. In the upload path, the overspeed limits are written to bare addresses 0x3000 to 0x3010. I'll replace those with named register constants. The last limit's local is called engineHoursLimit, but the slot is the EGT limit, so it becomes egtLimit. Its value stays 0.

The record-count timing loop divides by a literal 48 and checks the result against it. That is the log record length, and RECORD_SIZE already exists, since StructureToByteArray allocates that many bytes. I'll use the constant for the ReadLogData request size and both checks. This assumes RECORD_SIZE is 48; the test helper's 48-byte record suggests it is, but I should confirm before relying on it.

The remaining cast cleanups need care, because removing a cast can change arithmetic. In the rate calculation, t is a float. That means total_records / t is float division even without the cast, as long as total_records is an integral type, which it probably is. ui / f is the same, because f is a float. In the RTC code, the (int) casts around tcr bytes are implicit widenings. The (byte) cast on newCIR before masking with 0xFF gives the same low byte. This holds only if newCIR is an integer, so I'll check its declared type. In the write-progress code, ElapsedMilliseconds / 1000.0f is already float division.

Since nothing should change in behaviour, tests should compare before and after. Parsing a 48-byte record built by the test helper should give the same fields and CRC check. Serializing emuData to XML should give identical output. Selecting a range in the read-recent flow should still pass the earlier date as the start and the later one as the stop. It would also help to assert that RECORD_SIZE equals the helper's record length. That way the counting loop can't drift from the real layout.